The flickering texture effect is a jumble. Every frame a new texture-cycling run starts while earlier ones are still going, so the swaps overlap and the order is lost. The textures should instead play in order, one full cycle after another, at the same 0.05-second step.

Right now `Update` calls `StartCoroutine("MyCoroutine", 0.05f)` on every frame. `MyCoroutine` walks the `code` array, waiting the delay before applying each texture. So several coroutines run at once, each at a different point in the array, and the visible texture jumps around with no order. The fix is to start a new cycle only once the current one has finished. I'll keep a `cycling` bool: `MyCoroutine` sets it true at its start and false after the loop, and `Update` starts the coroutine only while it is false. I'm not using `StopCoroutine` before each start, because that would cut every cycle short after one frame and no texture would ever show.

There is one edge case. With an empty or unassigned `code`, the flag flips back at once, so a new coroutine still starts every frame, but it does nothing. The test should check that the textures shown are code 1, code 2, code 3, then code 1 again, in order.